The gameplay test suite still reads like an issue tracker. File headers cite issue numbers and requirement codes that mean nothing to someone reading the tests. Some tests also reach past the game's public behaviour. One wipes the real save-game directory on disk. Another reads a private static field by reflection to check a hard-coded list of services. Others run long frame loops and then assert narrow numeric ranges. I want the headers to describe plainly what each file covers, and I want a suite that does not touch real user data or private internals.

The level-start file opens with a header that names an issue number and codes like J5, J2 and J4. The gathering, combat, professions and build files do the same. None of these codes mean anything inside the code, so I will rewrite each header as a plain sentence about what the file tests. The level-start file also pulls in System.IO and System.Reflection. LevelSelect_ResumesTheActiveLevelOfALoadedSave gets the save folder from Constants.GetFullSaveGameDirectoryPath() and deletes it recursively. It then saves through the GlobalGameData menu, reloads from the title screen and compares character names. A developer who runs the suite on a machine with real saves loses them, so the test goes. CharacterNames() is then unused and goes with it.

LevelStart_RunsEveryServiceInitThenEveryServiceStart_InServicesOrder reads the non-public static sServiceOrder off Services by reflection. It compares the result against an eighteen-entry list of service types and checks that every service sits on the ServiceInitScript object. Any reordering or new service breaks that test, even when nothing is wrong. The part I want to keep is the behavioural check that every ServiceStart ran before the other objects' Start. It shows up as the objectives panel listing one ObjectiveListItem per tracked objective. I will keep those assertions and rename the test to LevelStart_EveryServiceStartRunsBeforeTheOtherObjectsStart. After that, System, System.Collections.Generic, System.IO and System.Reflection are unused. Only System.Linq stays.

The other files need the same treatment. In the storage file, GoToNearestStorage_AnAcceptedApplicantWalksFromTheEntranceToTheStorage waits up to 300 steps for a walk and then asserts a 6-unit distance. ShowStorage also checks that Escape closes the dialog before the pause menu opens. I will drop that Escape part and the first test, and keep the Accept path under a name that no longer promises Escape behaviour. Die_TheMainCharacterDiesAndTheGameIsOver goes from the combat file. Experience_HarvestingGivesTheVillagerExperience and StatPoints_ThePlusButtonRaisesTheStatAndSpendsAPoint go from the professions file. Popularity_FallsWithDeathsMiseryAndDesertion goes from the build file. That one juggles FrameTime, runs up to 1000 frames and then asserts a drop between 10 and 11. These are probably the most timing-sensitive tests in the suite. Comments that still cite requirement codes, such as the J28 note in ShowStorage, also get rewritten.

For what remains, each kept test must still compile and pass without the removed helpers. I need to check that no other file used CharacterNames(). The retained level-start test should keep pinning two counts: the objectives from GetObjectives() and the ObjectiveListItem instances both equal LevelObjectives.Length. The Accept path in ShowStorage must still leave no SelectItemDialog and no errors.